Sequence files stop loading when they are saved on a machine with one number format and opened on a machine with another, such as one whose locale uses a comma as the decimal separator. Fractional attributes on sequence actions and triggers, such as positions, durations, delays, volumes and times, should be written and read the same way on every machine. Then sequence assets stay portable between developers and players in any locale.

This action class reads x, y and duration with float.Parse and writes them with ToString, both with no format provider. Both therefore follow the current thread culture. A value written as "1,5" under a culture that uses a comma as the decimal separator either fails to parse or is read wrongly under a culture that uses a period, and the reverse happens too. The same pattern runs through the other sequence actions: fade, zoom, volume, music, the duration-based action and the trigger's delay. A comment there already admits that a file written under one culture can fail to load under another. I will pass CultureInfo.InvariantCulture to both the parse and the ToString on every float, so that reading and writing agree on every machine. Pinning the process culture at startup would also work, but that changes behaviour for unrelated code and is easy to undo by accident.

Integer and bool attributes such as priority, color and loop stay as they are. Comments that call the format culture-dependent need updating. Files already saved with comma decimals will probably no longer load. A test should set the thread culture to one with a comma separator and round-trip a fractional value through ToXml and FromXml. It should also check that the attribute text uses a period.